The lucky-draw tests drive the game by calling handler methods directly, for example MainPanel.instance.OpenWindow, UILucky.OnPlay and OnClickVedio, and LuckyTurnPanel.OpenDrawPanel, OnStartClick and GetReward. So they pass even when a button in the scene is missing, disabled, miswired or blocked. We want these tests to press the real buttons, such as the gas-station button on the main menu and the play, video, close, draw, start and get buttons on the lucky panels, the way a player would. A broken button wiring should then fail the test instead of slipping through.

Today the lucky tests reach into components and invoke their methods. Station opens "GasStatioPane" through MainPanel.instance.OpenWindow. Afterwards the tests call OnCloseLucky, OnPlay and OnClickVedio on the UILucky component. On the LuckyTurnPanel taken from HUD.instance.DrawPanel they call OpenDrawPanel, OnStartClick and GetReward. Each of these skips the Button in the scene, so nothing checks that a button exists at the expected place, is active, or has its onClick wired to that handler. The assertions after each call only check game state, not how the player got there.

The fix is to route every one of these actions through GameHost.Click with a full hierarchy path under UIRoot. The other suites are moving the same way. The RewardTests wrap main-menu presses in a small Menu helper, the IapTests' Open now takes the main-menu button name, and RaceTests click btnPlay and the tutorial's btnNext. For Station I click "UIRoot/MainMenu/mainPanel/bottomPanel/btnGasStation" and keep the following GameHost.Run(0.1f) so the pane has time to appear. Then I leave the existing Btn(...).onClick.Invoke() on the station's inner button alone, because this pass targets the calls that skip buttons entirely. For UILucky the paths are btnClose, btnPlay and vedioObj, which suggests the video object itself carries the Button. For the wheel they are _btnDraw under DrawPanel, and btnStart and BtnGet under _luckyPanel. I have to check each name against the prefabs, since a wrong path fails with a lookup error and not an assertion.

One alternative is to fetch the Button components and call onClick.Invoke, as Press and Btn already do. That would still skip any check that the button is active and reachable at that path. A path-based click is what the other suites are standardising on, so I use it here too. I assume Click does nothing, or throws, when the object is inactive; that is worth confirming.

Timing matters at a few points. The OnCloseLucky call was followed directly by setting diamond and calling Station, and the click has to close the window just as synchronously. If GameHost.Click does not advance frames, the existing Run calls after btnPlay and vedioObj still cover the animations. For the wheel, the _btnDraw click comes right after the assertion that the wheel object is active, so the draw button must be clickable in that same state. The BtnGet click is followed at once by gold and diamond assertions, so GetReward's payout must happen within the click itself.

The assertions themselves stay as they are: the turnPanel angle, txtBtn text, vedioObj visibility, the SpecialDrawCount and DrawCount prefs, luckyLevelId, the wheel's CurState staying None without a video, BtnDoubleGet appearing, and the gold and diamond deltas. What these tests should now pin down is that each visible button reaches its handler, on top of that game state. For example, without a video, pressing btnStart leaves the state at None.